The payment-term behaviour for commitments has no test in two places. The first is hand-spreading a term in the default distribution mode, mode 1, where plan and forecast are taken as given. The second is the summary flag on a term whose sub-terms are removed one by one. We need coverage showing two things. Shares sent with a plan alone are stored as given, and resending a share with a forecast on a new date does not count its plan twice. A term also keeps IS_SUMMARY while any sub-term remains and drops it after the last is removed. Without this, totals or the summary state could silently drift.

The test class already exercises Job 50 through CCost with helpers such as Budgeted, Unique, Said, Field and Request. One existing test reads two commitments back through GetCommitmentList and GetCommitmentDetails. Nothing there yet drives ManageCommitmentPaymentTermDistribution or RemovePaymentTerms. Those are where the numbers users see for a commitment's cash flow are produced, so I want a test that goes through the same public calls the application uses. Reaching into tables directly would skip the logic I care about.

The setup is a budgeted project from Budgeted with its own seed, 89501, so it does not collide with other tests. It gets a commitment of 1000 and one payment term for 30 percent with a plan of 300. The term's distribution header has PAYMENT_DISTRIBUTION_MODE set to 1. A small local Share function builds a child term under that parent with a plan finish date in a given month and a plan amount. It sets a forecast finish date and a forecast amount equal to the plan only when a forecast date is passed. Otherwise CERT_FORECAST_AMOUNT is null. Shares filters GetPaymentTerms rows by PARENT_PAYMENT_TERM_ID, so the assertions only see the hand-spread pieces. I query with PaymentTermType.CONTRACTS while the term is created with Objects.COST_COMMITMENT. I expect those to address the same rows, though that mapping probably deserves a look if the query comes back empty.

The first call sends shares of 100 in April and 200 in May, and I assert the plan amounts come back as exactly 100 then 200 in that order. The second call resends the April share with a forecast dated in mid-May, while the May share is unchanged. This is the risky case. The forecast lands in a different month from the plan, and a naive upsert keyed by date could add a second April plan row or carry the plan into May. So I pin the sum of plans at 300 and the sum of forecasts at 100. I assert on totals rather than row counts because how forecast and plan rows are laid out is the service's business. The promise is that the plan is kept once.

The second half covers the summary flag. I create a separate term, "Works", for 200, plus two children of 100 each in April and May, created through CreatePaymentTerms with PARENT_PAYMENT_TERM_ID set. I collect their ids and assert each creation succeeds with the baton's message on failure. Then I loop over the children. Before each removal I check that the parent's IS_SUMMARY is 1, then I remove the child. The check before the second removal is the important one, because it proves that removing one child does not clear the flag while a sibling is left. After the loop the flag must be 0.

I assert the creation and removal return codes through Said so a failure carries the baton's text. I leave the distribution calls' return codes unchecked and let the read-back decide, since the data is what matters. Date edge cases are left out by putting the plan finish dates on the 28th of each month, which avoids month-length trouble.

This is a test-only addition, and I don't expect other code to need changes. If either assertion fails, the distribution upsert or the summary recalculation in RemovePaymentTerms is what needs a look next.